Several table and document forms, including the families, quantity-price and net-price forms, each keep a private copy of the same small helpers. These cover building parameterised ADO commands, reading numbers typed with an Italian decimal comma, binding a combo box to a reference table, and clearing a record for a new entry. The shared module also repeats its own parameter-binding loop in two routines. A fix made in one copy does not reach the others. I want each of these helpers to live once in the shared module, with each form's behaviour left exactly as it is today.

In the shared module today, PrimoValore opens a connection and builds an ADODB.Command by hand. It appends every value as an adVarChar parameter named "p", 255 wide, after turning it into text with & "". It then returns the first field of the first row, or "" when there is no row. ControllaDocumento repeats that routine almost line for line. It binds codman, numdoc, DateMySql(data) and tipodoc, then compares the count with zero. Each form, such as frmFamiglie, frmPrezzi and frmPrezziN, carries its own command builder, its own Numero and its own clearing routine. Each also sets DataSource, DisplayMember, ValueMember and SelectedIndex by hand for every combo box.

I want one command builder in the module that the forms and PrimoValore all use. The forms need typed parameters: insert and update values are Integer ids and Double discounts and prices. So the shared ComandoSql binds Integer as adInteger, Double as adDouble and everything else as adVarChar. The forms also open a connection only to run one command and close it again, so a companion EseguiSql that owns its connection removes that repetition. Numero, Lega and SvuotaScheda move up as they stand: a number or 0, a combo bound with nothing selected, and the given text and combo boxes emptied with New enabled and Save and Delete disabled.

PrimoValore must not start typing its parameters. Its callers pass Integers such as codman, and today every value reaches the driver as text. Moving those to adInteger could change how MySQL compares them. So PrimoValore converts every value with & "" before handing the array to ComandoSql, and the type test then always picks adVarChar. The parameter name changes from "p" to empty, which ADO does not use for positional ? markers. ControllaDocumento then becomes a single call to PrimoValore followed by CInt and a comparison with zero. A count(*) always returns one non-null row, so the "" branch never reaches CInt there.

There are some edge cases to check. frmPrezzi clears only the price fields and keeps the principal and article, so it passes an explicit array of text boxes rather than a container's Controls. SvuotaScheda takes a plain IEnumerable and tests each item for TextBox or ComboBox, so both an array and a ControlCollection work. frmPrezziN passes DBNull.Value for a missing client. Under the shared builder that value falls through to adVarChar, and I still need to confirm this matches what that form's private copy did. The private builders in the forms may also have sized or typed parameters differently, so I compare each copy before deleting it.

Every form's private ComandoSql, Numero and clearing logic has to go. A class member with the same name would shadow the module one and quietly keep the old behaviour. The save and delete handlers switch to EseguiSql, the Load handlers switch to Lega, and SvuotaCampi becomes a single call. There are probably other forms beyond these three with the same private copies, and I will search for them.

A test should pin down four things. ControllaDocumento returns True only for an existing principal, number, date and type combination. A families or prices record saved with comma decimals reads back with the same numbers. Deleting by id removes only that row. Clearing the price form leaves the principal and article in place while emptying the rest, with only New left enabled.